The helper for implementing Equals(object) only handles reference types. Struct types that implement IEquatable<T> still hand-write the type check and cast themselves. Provide an equivalent for structs, and make both helpers callable as extension methods on the value, so overrides become one-liners.

EqualsClass<T> takes @this and obj as plain static parameters. It is constrained to class and IEquatable<T>. It casts obj with `as T` and returns false for a null or mismatched obj. Otherwise it delegates to the typed Equals. The comment says it does not work with structs, and that is unavoidable: `as T` needs a reference type. So I add a sibling, EqualsStruct<T>, constrained to struct and IEquatable<T>. It uses a type pattern (`obj is T other`). That pattern rejects null, which is what a Nullable that holds nothing boxes to, and it rejects any boxed value of a different type. There is no null @this to report, because a struct can't be null.

I also put `this` on both first parameters, so callers can write this.EqualsClass(obj) or this.EqualsStruct(obj). That needs the containing class to be static, which is probably already true given the static methods, but I should check. Adding `this` to EqualsClass does not break existing static-call sites. The structs' Equals(object) overrides elsewhere can then switch to the new helper. Tests should pin down that a boxed equal value gives true, null gives false, and a boxed value of another type gives false.